In the button raycasting script, the field that grows a button when it is pressed is called just `s`. That name says nothing, so anyone reading the press and release handling has to hunt for its meaning. Give it a descriptive name and keep behaviour exactly the same.

Right now `ButtonsRaycasting` holds a `Vector3 s` and sets it in `Start` to (0.1, 0.1, 0). On a mouse-down over a hit collider it adds `s` to that collider's `localScale`, and a later block subtracts it to shrink the button back. With a one-letter name, a reader can't tell that these two places are a matched grow and shrink pair. I'll rename it to `pressScale` in the declaration, the initialiser and both uses. I'm only renaming, not moving the value into a constant or an inspector field, because the goal is readability with no change in behaviour. The rest of the project is getting similar renames of single-letter counters at the same time.

The field is private to this class, so nothing outside should reference it, though a quick search is worth doing. The real check is that the grow and the shrink still use the same vector. That way a grow followed by its shrink leaves the button at its original scale, and no scene data depends on the name.